Several local variables and parameters in the scanner driver code carry misleading names. In GetScannedPage, the variable called "delivered" actually holds the whole per-session state object. The CloseSession parameter is named "sessionDriverSession", and that clumsy name is repeated in the abstract base declaration. The code should read clearly, using names that say what the values are, without any change in behaviour.

In GetScannedPage, the result of state(session) goes into a variable named "delivered", and the code then reads and writes delivered.Delivered. Anyone reading it has to stop and work out that the outer name is the session's state record and the inner one is the counter. I'll rename the variable to sessionState so the counter update reads as sessionState.Delivered = Math.Max(sessionState.Delivered, number). In CloseSession, the parameter sessionDriverSession is used for the Connected check, the _sessions.TryRemove key, the ScanMateSession type test and the DELETE path. I'll rename it to plain session. That matches GetScannedPage and GetStatus, which already call it session.

The abstract declaration in the base class uses the same parameter name, so I'll rename it there as well to keep the override and the base in step. C# doesn't require matching names, but it matters for named arguments. Any caller that passes sessionDriverSession: by name would break, so I need to check callers. I'm taking the same chance to rename similar misleading locals elsewhere, such as keyId, which actually holds a key, and ezeDocMetadata, which is metadata loaded from a saved file. Because every change is a rename, the logic stays the same. The existing tests for page delivery counting and session close, including the early-capture of connected before the DELETE, should pass unchanged. No new tests are needed beyond a clean build.